The log upload to the FTP server always signs in with the same fixed user name and password written into the code. The host can already be set through GAME_FTP, but the account cannot. A deployment whose log server uses a different account has to edit and rebuild the code. The account should be settable from the environment through GAME_FTP_USER and GAME_FTP_PASSWORD, and builds that set nothing should behave as they do today.

Right now the two FTP helpers in Util each build a request against FtpHost on port 20000. One request makes the per-device directory under "log", and the other uploads a file into it. Both set request.Credentials to a new NetworkCredential with the literal strings "FTP_USER" and "FTP_PASSWORD". FtpHost already follows the pattern I want: it is a static readonly field that reads GAME_FTP and falls back to "127.0.0.1". The account, like the port 20000 and the "log" path, is a part of the connection that still can't be configured.

I'll follow the same pattern. I'll add a static readonly NetworkCredential next to FtpHost. It builds the user from GAME_FTP_USER and the password from GAME_FTP_PASSWORD, and each one falls back through ?? to the current literal, so nothing changes when neither variable is set. Both helpers then assign that one field instead of building their own credential, which also keeps the two calls from drifting apart. I could read the variables inside each method, but that would duplicate the lookup. It would also break with how the host is handled, which is read once at type initialization. The fallbacks are separate, so setting only the user keeps the default password, and the reverse holds too. An empty string set in the environment is not null, so it is used as given.

The comment above FtpHost names its setting, so a matching comment for the two new variables belongs with it. Any deployment documentation or scripts that set GAME_FTP probably need the new names too, and that still needs a look. A test should check both cases. With no variables set, the credential carries the old defaults. With the variables set before the type initializes, both requests carry those values.